When a monitor set's execution capacity is lowered at runtime while slots are held, the held slots stop being counted correctly. Releases can be refused once capacity reaches zero, and usage gets reset. Held work should stay counted and be releasable, so new acquires wait until usage actually drops below the new limit.

Right now `TryReleaseCapacity` returns false whenever `state.AvailableCapacity <= 0`. If a capacity update sets a monitor set to zero, anything already holding a slot can never give it back. When the update path shrinks `AvailableCapacity`, it also clamps `CurrentUsedCapacity` to the new value with `Math.Min`. That throws away the count of slots that are still held. Later releases then lower the count below the real number of in-flight executions. New acquires succeed early and the set goes over the limit the operator just set.

My fix is to drop the available-capacity guard from release, keeping only the state lookup. I'll also stop clamping on update, so held slots stay counted and acquires fail until releases bring usage below the new limit. I'm not adding a separate "pending shrink" counter; the acquire comparison probably handles it already, but I need to check that it compares used against available. The same two edits go into the other copy of this class. Tests should cover three things. First, shrink capacity while slots are held and check that acquires fail until enough releases happen. Second, release succeeds after capacity drops to zero. Third, whether a release with nothing held keeps usage from going negative, which still needs a look.